The MercalliUI controls in namespace melveLia.MercalliUI still call Medulla.VerboseEvent and Medulla.DebugException as if that class were reachable directly. The logging class is now only reachable as MedullaClr.Medulla, so these call sites must be updated for the UI to compile again and keep logging its events.

In AmatureFlightPlaneControl, the OnClick override and the flighAmatureControl_Click handler both log through an unqualified Medulla.VerboseEvent before checking Service. The logging class is now only reachable as MedullaClr.Medulla, so these bare references no longer resolve. I could add a using directive or alias for MedullaClr, but qualifying each call keeps the source unambiguous and matches how I'm fixing the sibling controls. Those are the suppress, sensor, option check button and profile menu controls, and DebugException gets the same treatment.

The log strings and the Service logic stay exactly as they are, so nothing changes in behaviour. There is one related fix in the profile menu control. GetVirtCamProfileSaveStatus now takes ref rather than out parameters, so those locals need initialising to false first. I still need to search the rest of the project for any remaining unqualified Medulla uses. The real test is a clean build, plus a quick check that clicking a control still writes its verbose event.